In the text window, pressing Enter and then Backspace straight away should undo the paragraph break the Enter made. Today the break does not cleanly go away, so the saved book ends up with a stray break or marker. This should work both at a verse's start and inside its text.

Enter in the text window inserts a paragraph break into the USFM. A Backspace that follows it does not reliably take that break back, so the stray break (or a marker left with it) is still in the file that gets written. That is probably because Backspace is treated as an ordinary deletion at the caret, with no sense of the break that was just inserted. I want Backspace right after Enter to remove exactly that break, while Backspace at any other time keeps its current behaviour. I still need to check how the caret's position and the marker text are tracked once the break is in place.

The test uses TypProject and TypeInTextWindow. It runs the round trip twice: first at the verse's start, then after typing "Hi" inside the text, followed by a space. It asserts that the saved book contains "\p", then "\v 1 First verse.", then "\v 2 Hi Second verse.", each on its own line. That pins down three things: both breaks are gone, the typed characters land where the caret was, and the caret stays put after each undo.